An attack command that names the same unit more times than there are standing units with that name, for example three Rebel Soldier targets when fewer are up, is accepted today. It should be refused with a clear message that fewer such units are standing than were named. That way a typo or miscount cannot resolve against units that don't exist.

When the attack command parses its targets today, it checks each comma-separated target with FindUnit(id) or Prop(id) on its own. The same name can therefore match the same unit over and over. "Rebel Soldier 1" three times passes validation as long as one Rebel Soldier is standing. I want each named target to claim a distinct unit. So during parsing I'll keep a list of the units already named and pass it to a FindUnit overload that skips them. That overload may still need writing or a look to confirm it exists. The plain per-name lookup stays for the error message. If FindUnit(id) also returns nothing, the old "no target … standing in the mission" text holds. Otherwise the reply is "fewer units … standing in the mission than named".

Props still go through the Prop(id) fallback unchanged. In that case a null unit gets added to the named list, which the exclusion lookup should tolerate. The test should pin the exact message for three Rebel Soldiers named when fewer are standing. It should also confirm that naming two still resolves to "Two with one shot!".